There are two identical helpers that fetch or add a RectTransform on a UI GameObject: a public one in this scene-building class and a private one in the World class. Keep a single shared helper so that UI setup code uses one consistent way to get a RectTransform.

This class has a public static Rect(GameObject) that returns the object's RectTransform, adding one if it is missing. The loading-screen setup calls it for the LoadingShip image to set loadingShipTransform. The World class has its own private static Rect that does the same thing with a ternary. Both do the same job, so one should go. I am keeping World's version because World already holds the other world-building helpers. I will make it public and move the doc comment onto it, then delete the copy here and call World.Rect from the loading setup.

Behaviour does not change. A GameObject that already has a RectTransform gets it back, and one that lacks it gets one added. Because the local Rect was public, other callers may still call it unqualified or through this class. I still need to search for them and point them at World.Rect. The existing scene-loading tests should keep passing as they are. A small check that loadingShipTransform is the ship image's RectTransform would pin this down.